ByteToHex in the Utility code gives correct output, but its two nibble variables have swapped names: lowNibble holds the upper four bits and highNibble the lower, and a comment has to explain this. Rename them so the code reads honestly, with the same output as today.

Right now ByteToHex puts b / 16 into lowNibble and b & 0xf into highNibble. It converts each one with the same rule: add 48 for 0–9 and 55 for 10–15, so the result is uppercase. It then joins lowNibble followed by highNibble. The output is correct, so 0xAB gives "AB", but only because the names are backwards. The comment saying "despite the names" admits this and is a trap for the next person who edits the method.

I'll swap the names so highNibble holds b / 16 and lowNibble holds b & 0xf. I'll convert the high one first and return high followed by low, and cut the comment down to the 0xAB example. I'm not rewriting the arithmetic or moving to a format string, because the goal is a behaviour-preserving rename. A test should pin ByteToHex for 0x00, 0x0F, 0xF0, 0xAB and 0xFF, checking that the output stays two uppercase characters in high-then-low order.